When a support archive is collected on a machine where the services' Logs folder under the install directory is missing, the whole collection aborts. The exception escapes to the archive-making code, so the services that were stopped are not restarted, the later log sources are skipped, and no zip is produced. A missing Logs folder should be logged like any other unavailable source. Collection should then carry on: services restarted, remaining logs gathered, archive written. A lost folder should not leave services down or the user without a diagnostic bundle.

Right now the method enumerates files from the Logs folder under ServiceInstallDirectory with Directory.EnumerateFiles, and nothing around it catches anything. Per-file problems are handled: a file that no longer exists is logged with TraceWarning and skipped, and a failing File.Copy, for example a name clash in the flat destination folder, is caught and logged with TraceError. But if the folder itself is absent, the enumeration throws before any of that runs. Nothing in this method catches it, so it reaches MakeArchive's handler. The restart loop over _windowsServiceManager never executes, the later loaders are skipped, and the zip is never made.

I'm wrapping the whole enumeration loop in a try/catch that logs through _logger.TraceError, with a message naming LoadQuabetroServicesLogs and the directory, and then falls through to the service restart. A Directory.Exists check on the folder before enumerating would cover only the missing case. It would not cover access-denied or a folder that vanishes mid-enumeration. Catching around the loop matches how the other sources treat failures. The inner per-file try/catch stays as it is, so one bad file still doesn't stop the rest from copying.

Edge cases: the folder is missing entirely, the folder becomes unreadable partway through (files already copied stay, the rest are skipped), and the folder is empty. A test should point ServiceInstallDirectory at a place with no Logs folder. It should assert that an error is logged, that every service from the manager is restarted, and that MakeArchive still produces the archive. Whether the other loaders need the same protection is worth a look.